The session object exposes its per-document analyses under misleading names. The object analysis is reached through `CommandState`, the orientation analysis through `ExplodeState`, and the shadow analysis through `GeometryState`. Anyone reading a command, conduit, view or test has to remember which vague "state" holds which analysis. This makes the code hard to follow and easy to misuse. The session properties should be named after the analysis each one holds, and every caller, including the object-analysis tests, should use those names. Behaviour must stay the same.

Today `DocumentSession` hands out the object-count analysis (an `AnalysisManager`) as `CommandState`. The orientation analysis comes out as `ExplodeState`, and the shadow figures (`PointCount`, `ObjectCount`) come from `GeometryState`. The callers show the confusion. `ObjectAnalysisCommand` needs a comment to explain that "CommandState holds the analysis". `SelectObjectsCommand` and `RemoveObjectsCommand` assign `Context.CommandState` to a variable typed `AnalysisManager`. The orientation view stores `ExplodeState` into an `OrientationAnalysis` local. None of these names says what the property holds.

I am renaming the properties to `ObjectAnalysis`, `OrientationAnalysis` and `ShadowAnalysis` rather than adding aliases beside the old names. Aliases would leave two ways to reach the same object and keep the confusion alive. This is a pure rename, so null handling stays as it is. The null checks in the Add, Select, Remove and ObjectAnalysis commands still return Failure, and the view handlers still skip work when the orientation analysis is null.

Every reference has to move with the rename. That covers `ShowObjectsCommand`, which reassigns `ObjectsToAdd`, `ObjectsToSelect` and `SelectedObjects`. It also covers `ShadingTextConduit`, `ObjectCountConduit`, the `AnalysisManager` component's `RestartAnalysisData`, `RunTask` and `Recalculate` calls, and the orientation view handlers. In the tests, the `Analysed` and `Value` helpers, the `mDictionaryObjetos` key assertion, the `RunFirstStep` and `RunSecondStep` pair, and the `Options.AutoUpdate` check all switch to `ObjectAnalysis`. The tests are not meant to change otherwise. They should still pin that delete-then-rerun leaves only `b` analysed, and that a 3-4-5 line reports a length of 5. Any other code outside these files that still uses the old names also needs a look.